Several test classes each carry their own copy of the same routine that builds an in-memory order from product and quantity pairs. It creates a new order, gives it a ticket number and fills its item grid the way the shopping cart does. The copies are identical: a private Order helper in the label and cashier printing tests and in the checkout tests, plus an inline version in a Sell method in a shift-related test. I want one shared way for tests to build such an order, so a change to how the cart assembles rows only has to be made once.

Today each copy does the same steps. It calls BusinessUtils.Instance.NewOrderObject, sets TradeNo from the third item of OrderUtils.Instance.GenerateTicketNoEx(4), and sets Maps to a new ObservableCollection. Then, for each line, it creates an item with NewOrderItem, sets Quantity, and appends every row that BuildGridRow returns. One copy is a private static method, one is a private instance method, and one sits inside Sell. They can drift apart quietly if someone edits only one, so cart behaviour could end up tested differently in different places.

The shared test setup class TestPos already holds static POS bootstrapping that these tests rely on. A public static TestPos.Order with the same params Tuple<ProductExt, decimal>[] signature fits there better than a base class, because the tests that need it differ in shape: some keep static helpers and one uses instance fields like _noodles and _tea. TestPos needs two new usings, System.Collections.ObjectModel and POSV.ShoppingCart. Keeping the signature means every call site only changes its prefix, and Sell can pass its lines array straight through.

The other files then lose their System.Collections.ObjectModel using, because that collection type was only needed by their copy. I should check the using is not needed for anything else before removing it. The POSV.ShoppingCart using probably stays in those files because they still call BusinessUtils, OrderUtils or the helpers directly. I'm moving the body as it stands, so ticket-number generation and row building behave exactly as before. That includes products whose BuildGridRow gives more than one row.

No new test is needed, since this is a behaviour-preserving refactor. The existing tests are the check: label and cashier printing, promotion, the QuickPay checkout (which rejects 30 and accepts 50 on the 34 order), kitchen printing, and the shift sales must all still pass once they use the shared helper.